After a failed non-silent login, the saved users table sometimes still contains the user whose login just failed. Before the table is rewritten, that user should already be gone from the in-memory user lists, so the stored list matches what the app shows.

Today, when a non-silent login fails, the code queues removal of LoginViewModel.UserInfo from AllUsersInfoList and ServerUsersInfoList with BeginInvokeOnMainThread. It then carries straight on. Right after this it rewrites the users table in full from the in-memory list, deleting every row and reinserting them all. UserInfo is also replaced further down. So there is a race. The rewrite can read the list before the removal runs, and the failed user gets written back. The removal can also run after UserInfo has been swapped, and then it removes the wrong object or nothing at all.

I'll use InvokeOnMainThreadAsync and block on it with Wait(), so the removal is finished before the table rewrite and the UserInfo change. The lambda no longer needs to be async. One risk: if this handler already runs on the main thread, this probably calls the delegate directly, but that still needs a look. A test should check that after a failed login the failed user is missing from both lists and from the rewritten table.